When the student's profile page loads a saved province, the province-change handler fires and races with the page's own loading code, so the saved city is often lost or wrong. The saved city should reliably show on reopen, and tests should check it instead of skipping it.

Today the profile loader sets ProvincePicker.SelectedItem to the customer's saved province. It then fetches that province's cities with SelectAllCityAsync and selects the customer's city. Setting SelectedItem also raises SelectedIndexChanged, and ProvincePicker_SelectedIndexChanged probably reloads CityPicker on its own. The two paths race, and the handler can clear or overwrite the city the loader just picked. That is why one existing test carries a comment saying the city is not checked. I plan to detach the handler around that one programmatic assignment and reattach it right after. This keeps the user-driven handler intact and avoids a guard flag. It also leaves the loader as the only source of the city list during load, instead of trying to make the two loads cooperate.

Tests should pin the round trip. In this test I switch to tab 2, pick ProvincePicker 2 and CityPicker 2, then save through the existing tab 1 flow. After the confirmation I go back, reopen with tap 4, and assert that tab 2 shows the city کاشان. The other test drops its skip comment and asserts the city alongside the province.